A one-shot timer in the desktop fakes cannot be re-armed with Restart after it has fired: Restart on a stopped timer does nothing, so nothing ticks again. Restart on a spent one-shot timer should start it again, as a program would expect. The fakes must also accept the behaviors by their current names, RunOnce and RunContinuously.

Today Restart only calls AdjustTimer, and its comment says that on a stopped timer this does nothing. A one-shot timer stops itself before its handler runs, so the handler may call Start again. That means after the tick the timer is back in the stopped state, with this.timer null. A later Restart on it is silently ignored, and a program that re-arms a one-shot with Restart never sees a second tick. The fix is to have Restart call Start when the timer is stopped and its Behavior is RunOnce, and to keep AdjustTimer for every other case. A running timer still just has its countdown reset.

I keep the rule narrow, to one-shot timers only. A continuous timer that someone stopped on purpose should probably stay stopped. That case keeps its current AdjustTimer path. The tick dispatch switch also has to use the new enum member names: RunContinuously calls OnTick directly, and RunOnce falls through to default. A test should start a one-shot, take one tick, and check that IsRunning is false and that no further tick arrives. It should then call Restart and receive a tick whose sender is the same timer.